The parameters that say where the application server is are named valueA and valueB in ServiceWrapper and in Set_Appserver on IAppServerBridge. Callers can't tell which argument is the host:port and which is the service name, so they are easy to swap. The names should say what each value is.

ServiceWrapper<T> builds a net.tcp EndpointAddress by putting "net.tcp://" in front of valueA, then a slash, then valueB. So the first argument is the host:port and the second is the service name. Only the doc comment says this. Set_Appserver on IAppServerBridge passes the same pair through, stores it in g_valueA and g_valueB, and InicializaServer reuses those fields to rebuild the channel. I'm renaming all of them to address and serviceName: the constructor parameters, the interface and implementation parameters, and the two fields. I'm also rewording the summary so it refers to the new names.

Behaviour must stay the same. The URI is built exactly as before, and the argument order doesn't change. Parameter names don't affect binary compatibility for positional callers. IAppServerBridge carries a Guid and is probably used through COM, so it still needs a look whether any caller binds by parameter name, such as named arguments in C# or a late-bound client. A test could check that the channel's endpoint is net.tcp://address/serviceName.